Debit notes (notas de débito) never show why they failed. The error-collection step loops over the documents but records nothing, so each note's error list stays empty even when the SRI rejected it at reception or authorization, the email was not sent, or the RIDE, XML or signature step failed. Users cannot see what went wrong, and the error count is probably also affected. Each debit note with a failed step should report one error: the first that applies, giving its type and the stored message. This would match how the credit-note listing already reports errors.

In the debit-note logic, the loop over `documentos` creates an `ErroresDocumentosNotaCredito` for each document and then does nothing with it. As a result `ErroresDocumentos` stays empty for every note. The existing test even pins this down with the name `ObtenerErroresDocumentos_NoAnotaErroresDeLasNotas`. The documents already carry both halves of each failure: a nullable status flag (`DocEnviar`, `DocAutorizado`, `DocRecibido`, `DocRide`, `DocXmlGenerado`, `DocFirmado`) and a matching message field. The data is there; it is just never turned into entries.

I'll fill the loop with a fixed-priority check. The order is: email sending, SRI authorization, SRI reception, RIDE, XML generation, and signing. A step counts as a failure only when its message is non-empty and its flag is explicitly `false`. A null flag means the step has not run, so it is not an error. For the first failure found, I add one entry with a readable `TipoError` ("Envio Correo", "Autorización Documento", "Recepción Documento", "Error Ride", "Error generación XML", "Error firma documento") and the stored message, then `continue` so later checks are skipped. This "first error per note" behaviour matches what the credit-note side describes for its list. I reuse the `ErroresDocumentosNotaCredito` type rather than adding a debit-specific one, since the list is already typed that way. The signature message field is spelled `MensajeErrorocFirmado`. The name is odd, but it is the existing property, so I use it as is. The first branch reuses the instance made at the top of the loop, and each later branch builds a fresh one, so no entry is shared between documents. The last branch needs no `continue` because it ends the loop body.

Edge cases. A note that failed several steps reports only the highest-priority one. A message left over on a step whose flag is now true or null produces nothing. A note with no failures keeps an empty list. The error count in `GetConteoDocumentos` probably depends on these entries, or on the same flags, so its expected error count should change once a note is marked not received with a message. That still needs a look.

Tests should check three things. A model with `DocAutorizado` false and `DocFirmado` false, each with a message, gets exactly one entry, of type "Autorización Documento". A persisted note marked not received with a message comes back through `ListarNotasDebitoApi` with a single entry, "Recepción Documento" / "DEVUELTA". The conteo test counts that note as one error.